A test is needed to check that when a CAD app asks for a preview generator, the service starts a ShareGUI and sets it up for that CAD. The ShareGUI mirror used in tests cannot take the preview setup call or report which CAD it serves, so this cannot be checked today.

In the service tests, the ShareGUI mirror stands in for the real GUI. It answers calls such as rpcRequestCheckDBState, but it has no handler for the setup call a preview generator receives. It also cannot say which CAD it was bound to. A test that relays rpcRequestPreviewGenerator from a Revit app would get a ShareGUI back, but it could not confirm the ShareGUI was set up for that Revit. I plan to add rpcPreviewInit, which stores the CAD peer id sent in a MsgArgInt, and rpcWaitPreview, which returns that id. I would rather expose the stored id through an RPC than read the mirror's fields directly, because the test reaches the generator only as an RPC peer.

The stored id starts at -1 and stays there until init arrives. If the service skips the init step, the wait returns -1 at once instead of hanging, so the test fails cleanly. The test should assert that the generator's type is ShareGUI and that its waited id equals the CAD's PeerID. It should also drop the mirror afterwards. Whether the real preview init RPC is named rpcPreviewInit still needs a check against the service.